The CIP communication unit misreads replies and connection state under ordinary network conditions. When a reply body arrives in several TCP segments, only the first part is taken, and the rest is left to corrupt the next exchange. A connect callback from an older, already replaced socket can also change the current connection state. Both should be fixed so that replies and connection status stay reliable.

After reading the header, the receive path takes the body length `len` from bytes 2 and 3 and calls `_socket.Receive` once for the body. It fails only when that call returns zero. TCP may deliver fewer than `len` bytes per call, so a fragmented reply is handed on truncated, and the leftover bytes stay in the stream. I will loop on `Receive` at an advancing offset until `len` bytes are in, and stop early if a call returns zero because the peer closed. A short count then counts as failure with the existing "no response" message. Just checking `revLen == len` after the single call would only reject the fragmented case, not read it. `RaiseReceived` still gets the final buffer once. A `len` of 0 fails as before.

On connect, `BeginConnect` probably passes the socket as its async state, as S7 does. I need to confirm that. A late callback from a replaced socket would reset `_connectState` for the new one, so it should return early when `AsyncState` is not the current `_socket`. Fins and S7 need the same guard, and Fins needs the receive loop too. Tests should cover a body split across segments, a peer that closes mid-body, and a stale connect callback.